In the purchase list window, right-clicking the list does not bring up the context menu state the code expects. Double-clicking a row does not open the selected record either. Both mouse actions on the list should work as users expect, so purchases can be opened without going through the toolbar.

The Buy form has ListView1_MouseUp and ListView1_MouseDoubleClick routines, but neither has a Handles clause, so nothing calls them. MouseUp is meant to run on a right-click and set ContextMenuStrip1.Items(1).Enabled according to ListView1.SelectedItems.Count. MouseDoubleClick is meant to call PerformClick on that same menu item when a row is selected. Right now neither happens. The bodies look correct, so the cause is just that the handlers are never wired up.

I will add Handles ListView1.MouseUp and Handles ListView1.MouseDoubleClick. That keeps the wiring in the same declarative style as the other handlers in this class, rather than using AddHandler in Load. Before that, I should probably check the designer file to make sure these events are not already attached there, or each click would fire twice. Testing should cover three things. A right-click with no selection should leave item 1 in the state the code sets for that case. A right-click with a row selected should enable item 1. A double-click on a row should run item 1's action exactly once, and a double-click on empty space should do nothing.